In CircularPopulater.SelectImage, the clicked image's parent object is held in a variable called `temp`. The name does not say what the value is, so the selection and rotation logic is harder to follow than it should be. The variable needs a descriptive name, and behaviour must stay exactly the same.

SelectImage takes the clicked Image, gets its transform's parent GameObject, and stores it in `temp`. If that object already equals `selectedImage`, the selection is cleared and nothing rotates. Otherwise it becomes the new selection, any running `rotateRoutine` is stopped, and a new `Rotate` coroutine starts on it. The object is the entry in the ring that wraps the image, so I'll call it `subImage`. That tells the reader it is the image's container and not something short-lived. The name `temp` hides this in all four places it is used.

This is a rename of a local variable only. Nothing outside the method can see it, so no callers or other files need to change. The comparison, the stop-then-start order for the coroutine, and the "click again to deselect without rotating back" behaviour all stay as they are. No new test is needed. If tests already cover clicking the same image twice, or switching selection while a rotation is running, they should pass unchanged.